Camera property handlers across the UI compare property IDs against bare numbers like 1294u and 1092u, some decimal and some hex. Readers cannot tell which property each one means, and drift is easy. These comparisons should refer to the SDK's named property identifiers so their intent is readable.

In this form, propertyChanged switches on e.PropertyID with case 1294u and case 16778275u, and pzSpeedDescChanged switches on case 1092u. Only the watched cases are marshaled to the UI thread with BeginInvoke. A reader cannot see that 1294u is the live-view AF mode or that 1092u is the power zoom speed without looking them up. The same IDs appear in other handlers, sometimes written in hex (0x510 versus 1296u), which hides that they are the same property. EDSDKLib.EDSDK already exposes named constants, so I can replace the literals with PropID_Evf_AFMode and PropID_PowerZoomSpeed here.

Because these are case labels, the names must be compile-time constants of a type that fits the switch on PropertyID. That probably holds for the EDSDK constants, but I should check. I am leaving 16778275u as a literal because I am not certain of its name, and a wrong name would be worse than a number. Behaviour must not change, so a test should confirm that AF mode and power-zoom-speed events still reach the UI thread and that other IDs are still ignored.